The mobile user session commands still build their "token removed" outcome by wiring the reader and state plumbing together by hand, and reading the time is mixed into that code. I want the token check followed by the timestamped TokenRemoved event expressed as one composable command, so that a failed check never reads the time. The time must come from the environment, not the system clock, so the sequence stays readable and testable with a fixed clock.

Right now this module takes a reader that yields the session state and builds the token check and event list on top of it by threading Reader, MState and FSharpResult values manually. The shared domain code now provides CommandExecution with map, bind, Query and getTimestamp, and assessEligiblity already takes its check as a parameter. I'll add a small fromReader that lifts a DateTimeOffset reader over CommandExecutionEnvironment into a command through Query. It always succeeds and leaves CommandExecutionState as it is. I'll also add sessionEvents, which takes the raw token-check reader and the raw time reader, wraps each in CommandExecution, binds the check, and maps the time into a single-item list holding Event.NewTokenRemoved with EventMetadata stamped with that time.

I'm using bind rather than a merge of the two sources because the order matters. With bind, an error from the check stops the chain and the time reader never runs, and the error passes through unchanged. Taking both readers as parameters keeps the helper generic over contentItemId, eventId and message, and lets a test pass a fixed clock. The callers that build the TokenRemoved list by hand still need to be checked and possibly moved to this helper.

A test should pin down three things. On success there is exactly one event, stamped with the environment's time. On a failed check the error comes back unchanged and the time reader is never invoked. The state comes out the same whenever the check itself leaves it unchanged.